Connections created by pasting are built by their own copy of the logic used when a user draws a connection. That copy keeps the z-index saved with the copied connection instead of placing the connection on top. Pasted connections should behave exactly like drawn ones, with stacking, in/out counts and Condition connector direction kept in one place.

When a user draws a connection, the canvas checks the Condition connector rules and then, in the same method, creates the Connection. It sets its z-index to Children.Count, adds it, bumps Outgoing on the source item and Incoming on the sink item, and sets a Condition's connector to OUT or IN. The paste code repeats all of this by hand, except that it takes the z-index from the copied XML's "zIndex" element. That element is probably the old stacking position, so a pasted connection can land under newer items, and any future fix to the bookkeeping has to be made twice.

I'll move everything after the drawing method's validation return into an internal AddConnection(source, sink) that returns the Connection. The source and sink items then come from each connector's ParentDesignerItem rather than locals. The paste code calls it and passes the result to SelectionService.AddToSelection. The validation stays outside, because pasted connections come from existing ones. A test should paste a connected Condition and check that the new connection is on top, the counts have gone up, and the connector types are set.